When the resource window offers a card to buy a missing amount of a resource (a variable-amount package), the price shown is correct: 5000 food shows as 15 crowns. The affordability checks disagree, though. They compare the player's crowns against the raw resource amount, so a player holding 100 crowns is told they cannot afford a 15-crown purchase and is blocked from buying it. The purchase check and the card's "not enough" state should use the same crown price the player sees.

In `MarketSlotController`, a variable-amount package stores the resource amount in `m_costAmount`, not a crown price. The display path already handles this. When updating the card, it recognises `_variable_amount` tags and converts the amount for the label. Two comparisons still use `m_costAmount.Get(ref costAmountCoefficients)` directly against `instance.pm.GetTotalStat(m_costType)`. One is the value `a` in the purchase requirement check. The other is the branch in the UI update that decides whether the player is short. So 100 crowns is compared against 5000 and the purchase is refused, even though the label says 15.

I could make `m_costAmount` hold the crown price for these packages. But the package needs the resource amount itself, and the label code already converts from it. So I convert at the two comparison points instead, using `BuyoutCalculator.ConvertResourcesToGems` with `m_fillResourceKey`, under the same `Contains("_variable_amount")` test the display uses. Items without that tag keep exactly their current value. In the requirement check, the converted value feeds into the existing ramping-cost handling unchanged. That should be harmless for these packages, but it is worth a look.

The test builds a food variable-amount package and gives the player 100 crowns. It fills the card's GameObject and component fields with throwaway objects, then sets the remaining amount to 5000 and updates the UI. It pins three things: the conversion yields 15, the cost label reads "15" with the gem icon, and `CheckPurchaseRequirements` returns true. A failed check probably opens the OK/close popup, so the test supplies an inactive one to keep that path from breaking.